In BomberPowerCell, the method that checks whether the player touches the cell's enlarged bounds names its local box "bomberBounds". It describes the power cell, not the bomber, and reads as if copied from the bomber code. It should be renamed so the code isn't misleading, with no change in behaviour.

The method returns false when body is disabled. Otherwise it takes the player's bounding box from Miremex.LevelManager.instance.player.body and copies this component's body.boundingBox into a local. It widens that local by enlarge on left, right, bottom and top, then asks whether the player box Touches it. The local is called bomberBounds, but it holds the power cell's own box. That is probably left over from similar bomber code, and it makes a reader think the check is against the bomber.

I'm only renaming the local, to cellBounds, inside this one method. The math, the enabled guard and the Touches call all stay as they are. The name is local, so nothing else in the project needs to change. Since behaviour does not change, there is nothing new for a test to check. An existing touch-detection test, if there is one, should still pass.